The loop that writes the OUTPUTS section to XML uses a counter named `i2`. That name says nothing about what it counts, so the serialization code is harder to read. It should be renamed to say what it tracks, with the XML output unchanged.

The writer opens an OUTPUTS element and then loops over `outputs`. For each output it writes a child element named by `ObjectList.IntToAlpha(i2)`, with NAME, MIN, MAX, IBLK and JBLK attributes, and then increments `i2`. The counter starts at 0 and exists only to produce that element name for each output's position. Nothing in `i2` says this, and it reads like a leftover from some nested-loop naming. I am renaming it to `outputIndex`, which matches the clearer names being given to similar counters and temporaries elsewhere in the data object classes, such as `limitIndex` and `currentDynamic`.

I considered switching to a `for` loop with an indexer instead. I rejected it because I don't know whether `outputs` supports indexing, and that would change the structure, not just the naming. The rename is local and the variable is used only inside this method, so nothing else needs to change. A test should serialize a few outputs and check that the element names and attributes are identical to what the code produces today.